The arena's rank list, opened from the rank button, lists every other ranked player but leaves out the player's own account. The account should appear in that list at its own rank, so players can see where they stand among their rivals.

Today the rank panel, GUI_PVPRankPanel, fills its phalanx rows only from the other ranked players. So "Rookie" lands in the rank3 row, and the account, probably named "Hero", is nowhere in the list. Meanwhile the main arena panel shows the account's own rank, "120" in txtMyPVPRank, and opponents drawn from the players ranked just above it. The list should hold the account too, sitting among the others at its rank. Everyone ranked below it then moves down one row.

Rather than draw a separate "you" row, I'll merge the account into the same sorted sequence the rows are built from. That keeps the row indices and their order consistent. The ordering needs a look where the account's rank ties or falls between others. The guild rank list is being reworked alongside this, with its own selfRank row. In ArenaOpensFromTheTown, I'll pin "Hero" to rank3 and "Rookie" to rank4, keep the no-exception check, and update the summary comment to match.